The client keeps saved list settings, such as top-most, preview and date range, for notes, saved searches and gatherings. It has none for the new task, ticket and waybill lists, so those lists cannot remember their layout and filters between sessions. Those lists also need to be able to hide or show completed and closed items, and that choice should be saved as well.

Today ItemListConfig holds TopMost, ShowPreview, a DateValue defaulting to all dates and the DeepEntityTypes list. The containing config exposes one ItemListConfig each for notes, saved searches and gatherings, plus static shortcuts such as Note that go through InstanceOf(). The task, ticket and waybill screens probably read their settings the same way, so they need their own instances with matching static accessors: Task, Ticket and Waybill. I will follow the existing pattern rather than create a separate config class for each list. All these lists share the same basic options, and a new class would split persistence for no gain.

The completed and closed filters make sense for tasks and tickets. I am still adding them to ItemListConfig itself, where note and gathering lists simply ignore them. ShowCompleted defaults to true and ShowClosed to false, so a fresh install shows open and done work but hides closed items. A saved config without these keys should still load and pick up those defaults. A test should check that the defaults hold, that each list keeps its own settings after a save and reload, and that an older config file still loads.